Three bugs in the browser screen need fixing. When the list or detail content is shorter than the view, the scroll container ends up in the wrong place. Looking up a stored favourite can return the wrong entry, because a key that is contained in a longer entry counts as a match. Audio and other downloads never time out on a stalled connection. Short lists should sit in the same place as long ones, favourite lookups should match only the exact entry, and downloads should be given up after the intended timeout.

In the container sizing for both the list and the detail view, the else branch sets the offset to plain containerHeight. It uses the absolute value for sizeDelta, but the raw signed value for localPosition, at half of it. A positive value moves the container up by half its height, not down. I'm fairly sure the other branch yields a negative offset, so the fallback should be -containerHeight. sizeDelta does not change because it goes through Mathf.Abs. I should check that list and detail views now line up the same way for short and long content.

The favourite lookup splits favoriteString on '|' and takes the first item that Contains the key "<id>=$=<word>". A substring test lets id 1 match an entry for id 11, and it also matches anywhere inside the item. I want a suffix match anchored on the separator, EndsWith("=$=" + oldStr), so the id must start right after a separator and the word must end the item. An item that is exactly oldStr with nothing before it no longer matches. I need to confirm that stored favourites always carry a leading field before the id. The fallback still returns the raw key when nothing matches.

In both download coroutines, yield return www suspends until the request has finished. So the timer loop after it, which uses timer and failed, never gets the chance to time out. In the mp3 coroutine the intended limit is 20 seconds. The fix is to drop that yield and let the loop poll the request each frame. Tests should cover a stalled server hitting the timeout, and a normal download still succeeding.